Taiwan option spread symbols with two different strike prices come out wrong: the second leg carries no strike, so a diagonal spread looks like a calendar spread at the first strike. The generated symbol should include the second leg's strike whenever the two strikes differ.

Right now the formatter rejects a pair with differing strikes when DeliveryYYYYMM1 is not earlier than DeliveryYYYYMM2. For every other pair it writes SymbolID, IntStrikePrice1 padded to five digits, the first leg's TW futures code, a slash, and then only the second leg's code from ToTwFutCode. When StrikePrice1 equals StrikePrice2 that is fine, because the shared strike is implied. When they differ, though, the second strike is simply dropped, so two distinct spreads can map to the same string.

I'm adding a branch after the existing guard, for differing strikes only. It also puts IntStrikePrice2, in the same D5 format, before the second leg's code. The same-strike path keeps its current shorter form instead of always printing both strikes, so existing calendar symbols stay as they are. A test should check that a diagonal spread's output includes both five-digit strikes, and that the same-strike and rejected cases are unchanged.